When an insert or update is routed through a reference typed as the common base class, the SQL Server-specific handling for SqlInsertInto and SqlUpdate is skipped and the base behaviour runs instead. Calls through the base type should reach the SQL Server implementation.

In the common class, Insert and Update are plain non-virtual internal methods. They copy column values into the statement's DataSchema via CopyColumnValues and then call Execute(). The SQL Server subclass declares Insert and Update with `new`, which only hides the base methods. So a caller holding the object as the base type binds to the base methods at compile time, and the subclass's checks for SqlInsertInto and SqlUpdate never run. Only a caller that happens to hold the derived type gets the SQL Server path.

The fix is to make both base methods virtual and change `new` to `override` in the subclass. The parameter types already line up (InsertInto/Update and object), so the signatures stay valid. That is simpler than having callers cast to the derived type.

A test should call Insert and Update through a base-typed reference with a SqlInsertInto or SqlUpdate and confirm that the SQL Server branch runs. It should also confirm that other statement types still reach the base implementation.